Running the screens' jobs in the test suite under Mono stops at any method that merely contains a call to MessageBoxService, even when that call never runs on the path under test. Those methods cannot be compiled there, because the service's public Show methods name a WPF Window in their parameters. As a result, commands such as a routine set's Apply button cannot be exercised without WPF. Calling code that only might show a message box should run where WPF does not load. Code that really shows a box should behave as it does today.

Today every public entry point of MessageBoxService takes an optional `Window owner`. That covers Show, ShowError, ShowWarning, ShowYesNo, ShowOkCancel and ShowCustom<T>, and the private Show that they funnel into takes one too. Inside, the work happens in a `WindowService.RunOnUi` lambda. It falls back to `WindowService.GetOwnerWindow()` when no owner is given, then calls `System.Windows.MessageBox.Show` with or without the owner, or builds a custom window with `Owner` set.

The problem is the signatures, not the bodies. When Mono compiles a caller's method, it has to resolve every method that caller references. A parameter of type Window pulls in PresentationFramework, which is not available there, so the whole caller fails, including the branch that never shows a box. The test class comment already lists "MessageBoxService.Show* (a Window parameter)" among the things that stop the screens' jobs. I want a routine set's Apply command to be testable: when nothing in the window is checked, it asks nothing, but its method still references ShowYesNo.

My plan is to type the owner as `object` on all six public methods and on the private Show, and cast to Window only inside the RunOnUi lambdas, where the box is actually shown. Then the public surface names only strings, the service's own DialogIcons and DialogResults, an IEnumerable of CustomMessageBoxButton, ShowCustom's type parameter, and object. The WPF types stay in bodies that are compiled only when a box is really shown. I considered adding object overloads next to the Window ones, but with the owner optional, a call that omits it would match both and be ambiguous. Wrapping every call site in a separate helper method would work but spreads the workaround across the callers. A new owner interface is more than this needs. I will note the reason in the class summary so nobody tightens the type back to Window.

Existing callers that pass a Window still compile, because Window converts implicitly to object. Callers that leave the owner out are unaffected. In ShowCustom the cast applies before the null-coalesce, `(Window)owner ?? WindowService.GetOwnerWindow()`, and a null cast stays null, so the fallback behaves as before. In the private Show, reassigning `owner` from GetOwnerWindow into an object variable is fine, and the explicit cast in the owner branch restores the typed overload. The trade-off is that passing something that is not a Window is no longer caught when compiling. It becomes an InvalidCastException on the UI thread when the box is shown. That is acceptable for an internal service. Anything already compiled against the old signatures must be rebuilt.

Elsewhere, HoneycombLoaderService currently goes through its own Show and AskYesNo helpers. I will point it at the service directly: ShowError for errors, and ShowYesNo compared with `DialogResults.Yes` where it asked a yes/no question. The test class comment needs rewording to say the stop now comes only from a message box actually shown.

The test should pin down the case that motivates this. Build a saved routine set whose checked routines are C then A, and check that `FindAllCheckedRoutines` yields them in that order. Then execute `ApplyRoutineSetCommand` while none of the window's routines is checked. It should complete without asking anything, leave "CA" as the window's selected routines, and carry over the repeat count of 3. Before this change, that Execute call would fail under Mono just because the method it runs names ShowYesNo.